The test classes each keep their own copy of a reflection helper that reads an object's fields by name. The copies differ: one looks only at the object's own type, and another throws when the field is missing. Tests should share one helper, and it should find private and inherited fields the same way everywhere.

Today ViewerTests, ManagerTests and UploadTests each define a private or internal Field<T>. The UploadTests copy reads only o.GetType() and misses private fields declared on a base class. The ViewerTests copy walks base types and throws MissingFieldException when nothing matches. The ManagerTests copy walks base types with the Any binding flags and has no end condition. I want one public static Field<T> on RunningClient, because every test class already uses RunningClient, and each class can reach it with using static RunningClient. I am taking the ManagerTests shape, walking from o.GetType() through BaseType with the Any flags.

There is an edge case with this shape. If the field is missing, t eventually becomes null and t.GetField throws a NullReferenceException. That is a less clear error than the MissingFieldException, but the test still fails. Once the shared helper exists, the local copies go away. ConfigFile is also duplicated across the test classes, and it is moving to Client at the same time. Tests that read a field on a base class, such as errorMessage on FormScreen, should keep passing through the shared helper.